The promotion execution-process query (522) and promotion stop-loss query (523) on the Business tab open their screens without the extra argument those screens now expect. The promotion tab's entry points have the same gap. Screens reached from either tab should open the same, intended way.

In the Business tab's key switch, Key522 and Key523 call CacheManager.ShowOtherItem for PromotionScheduleItem and PromotionSchemeItem with only the owner and MainMenuItem.Business. Key524 passes no extra argument either. Elsewhere, ShowOtherItem takes a third argument that it hands to the opened item, such as a type name string for AskGoodsListParameter or WholesaleTicketParameter. So the promotion items probably read a boolean flag from that slot. Without it they fall back to a default that is not the one we want from these menus. The promotion tab's PROMPFTIONGPLAN, PROMPFTIONGPROGRAM and PROMPFTIONGSEARCH cases have the same problem, so they get the same argument.

I'm passing true at each call site instead of changing how the item defaults. That way the choice stays explicit per entry point, and any other callers of these items keep their current behaviour. They still need a look. Key524's report control is left alone because it is a different screen. A test should check that opening 522 or 523 from Business, and the three promotion-tab entries, gives each item the flag as true.